Duplicating an actor from a script gives a copy that has lost most of its state. A copy of an area actor comes back without its declared data, current motion, offset, frame, order or material. A copy of the hero or of a vehicle loses its declared data, offset and frame. Separately, giving an actor a motion that its material does not define makes collision tests fail instead of treating that actor as having no shape. Copies should keep their state, and an unknown motion should simply not collide. The area test should cover both cases.

Today Actor.Duplicate builds a new Actor with the new tag and the same location and then calls the base CopyTo. That base copy probably handles only the shared element data. Everything the actor keeps in its own fields is not copied: offset, visibility, material, current motion, current frame, order in class and the declared data dictionary. Hero and Vehicle have the same gap. Their offset, frame, order and declared data live in a GlobalActorCore, and Duplicate never touches it. A script that calls DuplicateElement on the guard or on H_ONE therefore gets a copy with empty data and default motion and frame.

The fix follows the way each type already holds its state. Actor copies its private fields directly. The declared data goes into a fresh case-insensitive dictionary so that the copy and the original do not share one map. For Hero and Vehicle I give GlobalActorCore its own CopyTo and call it from both Duplicate methods. That is better than reaching into the core from two places. The material reference itself can be shared, because it describes geometry and is not per-instance state.

The second problem is in ActorMaterial.GetGeometry. It indexes myMaterial[motion] directly, so a motion the material lacks, or a null one, throws during collision. I want it to return an empty geometry array, which makes the actor non-blocking. Actor.TextureInfo also dereferences myMaterial without a check. It should return null when no material is set, because actors can be created without one, as the rock is. The setter still assumes a material exists. I am leaving that alone, but it is worth remembering.

In the test I now give the rock a material explicitly, so that the "around" check still finds it. I switch the ghost, which uses the M_CART material, to a "Run" motion. TestCollision at 3, 2 should then report a free move, traced as "no run True", rather than failing. For duplication I set guard.OffsetX to 2 and the H_ONE frame to 1, then copy both. The copies should show the guard's "calm" mood, its "Wide" motion and offset 2, plus the hero's "brave" mood and frame 1. That gives "copies calm Wide 2 brave 1".

Ordering matters. The copy traces come after the mood data is declared and after the offset and frame changes, but before H_ONE moves and the geometry changes. That way the later expected lines, from "ground 1" onward, stay as they are. The new expected strings slot in right after "ghost True True" and after the actor-data line.